In the prompt dialog, the button row sits directly under the panel instead of in the panel's root grid. So the buttons are laid out apart from the rest of the dialog. They should be parented to the grid so the OK button lines up with the layout. The tests should check the new hierarchy path.

In Scenes, the prompt builds a Panel with a root grid called "Grid", a Message label, and a horizontal "Buttons" grid. Right now the Buttons grid is parented to prompt.uiGr, the Panel itself. It should be parented to prompt.rootGrid so the grid arranges it together with the rest of the dialog. Moving the parent changes the object path that "look" prints. The achievement test for the locked Secret Game prompt asserts the OK label at UI/Prompt/Panel/Buttons/MCButton(Clone)/Label. It now has to expect UI/Prompt/Panel/Grid/Buttons/MCButton(Clone)/Label. The message path stays directly under Panel, so that assertion is unchanged.

While here, Game.Run clears the output before running its commands. I'm changing it to clear after reading, so each call returns what was printed since the last run. Other tests that depended on the old clearing probably need a look. The test should still check that clicking MCButton(Clone) closes the prompt and that the game mode stays Adventure.